Our P/Invoke declarations for the Cloud Files API take the update sequence number as a 32-bit integer in CfUpdatePlaceholder, CfConvertToPlaceholder and CfSetInSyncState. The native functions take a 64-bit USN. Each call therefore hands native code a pointer to a 4-byte slot, and the API then writes 8 bytes through it. That can corrupt whatever sits next to the local, and the USN we read back is truncated. The declarations and every call site need to match the native signatures so these calls are reliable.

Today the three CldApi imports declare UpdateUsn as "ref int". The callers that convert a file to a placeholder, update a placeholder's identity, and set the in-sync state each create a local "int outint = 0" and pass it by ref. In the Cloud Files API, UpdateUsn is an in/out USN, which is a 64-bit value. On input it can act as a guard against concurrent changes. On output the API stores the file's new USN. With a 4-byte managed slot, the marshaller pins or copies only 4 bytes, but native code writes 8. The symptoms would be intermittent, such as a corrupted neighbouring stack slot or a wrong USN, and would depend on the JIT's layout. That would make such a bug hard to pin down.

The fix is to make the parameter "ref long" in all three declarations and make each caller's local a long. I could instead pass IntPtr.Zero for the USN and drop the ref, since the callers never seem to read outint back. But that changes the call contract and removes the option of using the returned USN later. Widening the type keeps the current semantics and simply makes them correct. Each local starts at 0, as before. Because a zero USN on input means "no USN check", the behaviour for existing callers should not change.

I still need to search the rest of the project for other UpdateUsn-style parameters or stray int USN locals, such as dehydrate or revert wrappers, and any other place that shares these declarations. A useful test would convert a real file into a placeholder under a registered sync root, then update its identity and set its in-sync state. It should check that each call returns success and that the USN read back is non-zero and plausible as a 64-bit value, ideally over many repeated calls to catch memory corruption.